The proxy factories in the WCF client layer seem to configure each client fully before returning it: an optional shared CustomBehavior and a raised object-graph item limit. In practice those settings may never reach the channel. Calls can then run without the custom behavior, and large responses can still fail on the default item limit. Every factory should return an unopened client whose channel has the custom behavior, the raised item limit and the caller's per-call timeout all in effect. Without that, the factory settings cannot be trusted, and failures on large payloads are hard to explain.

Each factory method in this file follows the same steps. It sets the process-wide CacheSetting to AlwaysOn before the constructor. It builds the generated client, such as SIProductServicesClient or WorkOrderServicesClient, from the binding and endpoint address. Then it sets `spsClient.InnerChannel.OperationTimeout = timeout`. Only after that does it add CustomBehavior to `Endpoint.EndpointBehaviors` and walk the operations to set `MaxItemsInObjectGraph` to `int.MaxValue` on any DataContractSerializerOperationBehavior it finds. Finally it returns the client unopened.

The trouble is the order. Reading InnerChannel is not a passive property read. It makes the client create its channel, and the endpoint's behaviors are applied when that happens. The code's own comment already warns that adding endpoint behaviours after the client has opened has no effect. Touching InnerChannel early defeats the intent of the steps that follow it. CustomBehavior, and probably the item-limit change too, are added to a description that the channel has already been built from. With CacheSetting at AlwaysOn, a factory built this way is probably also reused by later clients, which would spread the problem beyond one proxy. I should confirm that against the caching rules rather than assume it.

My fix is to keep every step and move the OperationTimeout assignment to the end of each method, after the behavior and serializer adjustments and just before the return. I'll move its comment with it. Other options suggest themselves, but none fits as well. I could push the per-call limit into the binding's SendTimeout. That binding is deliberately set to 60 minutes and is passed in from outside, so changing it would alter more than this proxy. I could leave the timeout to callers, but that breaks what the factory promises. I could open the client in the factory, but the factory documents that it returns the client unopened and that the caller owns closing or aborting it. Reordering fixes the problem and keeps both the signature and that contract.

Some edge cases need care. When CustomBehavior is null, nothing is added, but the reordering still matters for the item-limit change. When an operation has no DataContractSerializerOperationBehavior, the loop skips it, as it does now. The timeout value stays the same: the `timeout` argument in every method here. In another file, the LicenseServicesClient factory sets a fixed 10 minutes instead of the argument. I'll move that line without changing its value.

The same pattern appears in the other proxy factory files: the manifest, security registration, blob and document clients, the authorize, security, license, user and commodity services, and the GL transaction and adhoc request factories. Each of those needs the identical move. I also need to check every remaining factory in the project for an early InnerChannel read. I'll also look for any other early touch of InnerChannel or the channel factory, such as logging or event hooks, that would create the channel before the behaviors are in place. In one of those files, a comment claims each call is limited to 10 minutes even though the argument is used. I'll correct that comment while I'm there.

A test should create a client through each factory with a CustomBehavior that records when its ApplyClientBehavior runs. Reading InnerChannel on the returned client should then show the behavior was applied. The test should also check that `InnerChannel.OperationTimeout` equals the argument passed in, and that the serializer behaviors report `int.MaxValue`. Another useful test sends a response with more items than the default graph limit and confirms it deserializes. Finally, the tests should assert that the returned client is still in the Created state, so the unopened contract holds.